When tests log the same user in again, that user's earlier session stays open and occupies a licence place, so the new login can fail. One test class works around this by deleting session rows with raw SQL. The shared login helper should release a user's previous session itself, so no test needs that workaround.

Right now `Login` creates a browser client, posts the credentials, and throws unless it gets a redirect. It keeps no record of clients it handed out earlier. When a test logs in a user who is already signed in, the old session is still alive and holds a licence place. The admin helper in the other test class gets around this by running `DELETE FROM "Users_sessions"` for user 1 before calling `Login`. That bypasses the application, is hard-wired to one user id, and every class that re-logs a user would need its own copy.

Instead I keep a dictionary from user name to the last client that logged in successfully. Before a new login, I remove any entry for that name and call `/Account/Logout` on its client, so the application ends the session through its normal path. I store the new client only after the redirect check, so a failed login leaves no entry. The logout response is not checked. `Admin()` then becomes a plain call to `Login`. A test should log the same user in several times in a row and expect each login to redirect.